Under Mono, editing a date cell in the grid's calendar column is broken. The editor does not behave like the date picker it is on .NET. Picking a date in the calendar should work on both runtimes, both for a person entering a date and for a test that edits the cell.

Today InitializeEditingControl always calls MyBase.InitializeEditingControl. It then casts DataGridView.EditingControl to CalendarEditingControl and sets its Value from the cell, falling back to Today when the cell holds no date. On Mono the text box cell base puts a text box of its own in place of our editing control, so the calendar editor is lost. Mono's grid also assigns EditingControlDataGridView only after this method returns, and OnValueChanged in the editing control needs the grid as soon as we set Value. I skip the base call only when Type.GetType("Mono.Runtime") is found, so .NET keeps its present path. I also set ctl.EditingControlDataGridView = DataGridView myself before touching Value. That is harmless on .NET, where the grid probably sets it anyway.

Dropping the base call everywhere looks simpler, but on .NET it would lose the style and position setup that the base probably does, so I keep it there. Any other runtime-specific gaps, such as whether style is applied on Mono, still need a look. The test should edit the date cell the way a user does: make it the current cell, call BeginEdit, set the DateTimePicker's Value, then EndEdit. It should then check that the saved data carries the picked date, rather than adding rows with values filled in directly.